In the propagation study object browser, tree nodes that stand for a complete object are tagged with a generic "object" node type. That type is ambiguous: the browser cannot tell a node that represents the whole underlying object from one that may later represent only part of it. Such nodes include the study defaults, the new-radio defaults, the composite matrix, the per-item nodes built from a dictionary, and the radio nodes updated for a single radio propagation. We want these nodes to declare explicitly that they carry the entire object, so selection and editing can treat them correctly and consistently.

Today every place in this control that builds or refreshes a tree node's HeteroData sets "OBNodeType" to ObjectBrowserNodeTypeEnum.Object, and "OBNodeObject" to the instance behind the node. That covers the "Propagation Study Defaults" root (PropagationStudyDefaults), its radio child (PropagationStudyDefaults.NewRadio), the "Composite Matrix" node (also NewRadio), the nodes created in the loop over key/value pairs (kvp.Value), and the two branches that rewrite an existing node's tag to point at a_SingleRadioPropagation.Radio. In every case the attached object is a full instance, not a field or slice of one.

The trouble is that a plain "Object" value says nothing about scope. Whatever consumes OBNodeType cannot separate "this node is the whole thing" from a node that exposes only a portion of an object, and that probably drives how the property view or editor binds. So I'm replacing the value with a more precise enum member, WholeObject, that spells out the intent. I'm not reusing Object and adding a second value only for partial nodes. Leaving Object in use here would keep the ambiguous meaning alive, and every reader would still have to guess. Tagging these sites explicitly makes the meaning local to where the node is built.

The edit in this file is mechanical. I keep the same key, the same object assignments, and the null check on node.Tag as HeteroData in the two update branches. Only the enum value changes. The radio-defaults and composite-matrix nodes both point at NewRadio, and I'm leaving that as it is, because it isn't what this task is about. In the refresh paths, I need to check that every place that retags a node uses the new value. Otherwise a node built as WholeObject could be overwritten with the old value, or the reverse, and behave differently after a refresh.

Outside this file, the enum itself needs the new member. I also have to look at every consumer that switches or compares on OBNodeType, probably in the object browser control and any selection or property-grid handler. Each one should treat WholeObject the way Object was treated for these nodes. I should search for any remaining uses of ObjectBrowserNodeTypeEnum.Object and decide, case by case, whether they should become WholeObject or keep a different meaning. If Object is removed or renamed, the compiler will point out each site.

For tests, I'd build the browser tree for a study and check that the defaults root, the new-radio child, the composite matrix node and each item node carry WholeObject and the expected object reference. Then I'd run the single-radio update path and confirm the retagged node still reads WholeObject and points at that radio. Finally, selecting one of these nodes should still show the full object in whatever view consumes it.